The ActivityVerb enum uses lowercase member names (follow, jion, quit, unfollow, create, update), which break the project's PascalCase naming convention for enum members. Rename them to PascalCase so the enum reads like the rest of the codebase. Every place that refers to them must be updated too, so the project still builds and behaves the same.

The switch on verb maps ActivityVerb.follow, jion and quit to the English literals "Connected with", "Joined project" and "Quited project". It deliberately leaves unfollow, create and update with no text. It falls to a default branch for anything else, which the comment says makes the binding throw. The only issue is naming: the enum members are lowercase, unlike normal C# enum style. So I rename each member to PascalCase and update these cases to match. The mapped strings and the fall-through grouping stay exactly as they are. I keep the odd "Jion" spelling and only capitalize it. Fixing it would be a separate, riskier rename, and its origin is unclear.

Other files change as well. The enum declaration and any other references need the same rename. I still need to check whether these names are ever turned into strings or parsed from strings, for example from a server payload or by Enum.Parse. If they are, changing the case would quietly break that parsing unless it ignores case or the wire value is mapped explicitly. A test should check that each verb still produces the same text, and that Unfollow, Create and Update still produce no text.